The clan code in this class checks for an "unset" date by comparing against default(DateTime) inline in several places: the LastClanCheckIn setter, CheckClanContribution, the sent-date fallback, and the LastSentGift check before saving the clan table. The meaning of "never given" is repeated rather than named once. I'd like one named, documented unset-date value in the class that all these checks use, the way the class already names NextDay_Mystical's default. Behaviour must not change.

Today each clan check compares against default(DateTime) where it stands. The LastClanCheckIn setter sets IsFirstClanLoginForTheDay when the old value is unset and the new one is not, or when year, month or day differ. CheckClanContribution replaces an unset LastClanContributionReset or LastClanContributionUpdate with DateTime.Now. The gift path turns an unset sentDate into DateTime.Now, and CmpClanComp.SaveTableNetWork runs only when LastSentGift is not unset. Nothing here is broken. The problem is that the idea of an unset date is implied six times and explained nowhere.

The class already has a pattern for this. NextDay_Mystical_default is a static readonly DateTime set to default(DateTime) and has a summary comment. I'll add a sibling next to it, static_default_DateTime, with a short comment saying that a date equal to it was never given, and use it in all the checks above. It has to be static readonly because DateTime cannot be const. I'm keeping default(DateTime) as its value rather than switching to DateTime.MinValue. The two compare equal, but keeping default matches the neighbouring field and makes it plain that nothing moves. Other files are getting a similar pass that names shared literals, such as the required_approval key and the ISO 8601 formatting. This change is probably part of that same cleanup.

Since the field is equal to default(DateTime), every comparison gives the same result as before. The setter's day-by-day comparison stays exactly as it is. Tests should confirm that unset reset, update and sent dates still become DateTime.Now, and that set ones are left alone. They should check that the setter still flags first login when going from unset to a date, and that an unset LastSentGift still skips SaveTableNetWork. Any other default(DateTime) checks in the class still need a look so they use the named value too.